The chunked memcached writer stores each memcached Store result in a local named just `b`. That name says nothing about what the value means, so a reader has to trace back to the Store call to see that it is a success flag. I want these locals renamed to something descriptive so the write, chunk and chunk-count paths read clearly. Behaviour must stay exactly the same.

The same pattern appears three times. `Write` calls `DoWriteChunks` and, if the result is false, calls `DoDelete("写", chunkIndex + 1)` to clean up and then returns that result. The single-chunk writer copies the bytes into `buffer` and calls `memcached.Store` with `StoreMode.Set`. It uses the full-buffer overload when `count == chunkSize` and the offset/count overload for the last chunk, then returns false if the store failed. `WriteChunkCount` stores the count under `key` and logs a warning through `DebugWarn` on failure. In all three places the boolean means "memcached accepted the value", so I'm calling it `stored`. This matches the descriptive renames going in elsewhere in the project at the same time, such as `shouldBreak`, `canRender` and `isSilverlightClient`.

A fuller refactor is possible. The two Store branches could be merged, or a shared helper could store and check in one step. I'm leaving the structure alone so this stays a pure rename with nothing extra to review. The conditions, the `chunkIndex + 1` argument to `DoDelete`, the log message and the return values all stay as they are. No new tests are needed beyond confirming that the project builds and the existing ones pass. If there is coverage, the useful check is that a failed Store still triggers the cleanup and returns false.